Winning a level in the special mode currently records its score and stars into the main map's level data, and unlocks the next map level, as though it were a main map level. Only main map levels should update that progress. Event and special mode levels keep their own records.

When a level is won, GamePlay checks `!GamePlayController.IsEventLevel()` before calling `RecordWin`. That check only excludes event levels, meaning a running special theme. A special-mode level passes it, so `RecordWin` writes its best score and stars through `GameDataManager.Update_Level_Data` and unlocks the next map level. The special mode keeps its own records, so this corrupts map progress. I could add `s_episodeScreen.IsSpecialMode` inline here. But the same question comes up in GamePlayController for the level-start and level-end analytics and for the retry counter on failure. So I'll add one `IsMainLevel()` predicate there and use it in every spot instead of repeating the compound condition.

A test should win a special-mode level and confirm the map level node's score, stars and unlock state are unchanged. It should then win a main level and confirm they still update. The tournament blast increment and `OnLevelComplete` keep running for every level type.